The top bar throws a null reference error when the selected construction has a building that is not running any task, for example when it is idle or between tasks. The top bar should then update without errors. The progress content and the task modal's header and description should only be filled in when the building actually has a current task. This matters because the exception breaks the top bar's update whenever such a building is selected.

In the update path, when a construction is selected and it has a building, the code calls UpdateContentStart with the building's constructionID, its currentTaskDonePercentage and currentTask.scriptableObject. It checks that building is non-null but never checks currentTask, so an idle building causes a null dereference. The same gap exists further down, in the branch that sets taskName.text. There the code reads currentTask.name, currentTask.customDescription and currentTask.scriptableObject.taskDescription to fill modalWindowUI.headerText and descriptionText, again without checking currentTask.

The simplest fix is a null guard at both sites. In the first spot I add currentTask != null to the existing building check, so an idle building skips UpdateContentStart. I do not send it into the else branch, which would hide the circle and the modal the way an empty selection does. In the second spot I wrap only the modal header and description writes. The taskName.text assignment from ct stays, because it depends on ct and not on the building's task. I am not changing how currentTask gets cleared elsewhere; that may need a look. customDescription can probably also be null, but I leave that assumption as it is.

A test should select a construction whose building has a null currentTask and confirm that the update runs without throwing. It should also confirm that the modal keeps its previous header and description text and that the usual path with an active task still fills them correctly.